Our tests confirm that all four items register and reach the shop, but nothing checks what the shop actually charges or shows for them. A configured price can be ignored, or a zero price can slip through, and no test would fail. I want a test that pins down each item's shop price under custom config, including the lower clamp. It should also check each item's shop category and that the extraction compass description reads as intended.

The registration test already loads the host and asserts that ShopManager.ItemsForSale holds four entries, so the shop listing is reachable from a test. What's missing is a check on each entry's contents. My plan is to load a config that sets the All-Seeing Monocle's Price to 9 and the Decoy Bear's Price to 0. Then I key ItemsForSale by item.itemName, which needs System.Linq, and read ShopManager.PriceText for each item. The 0 case is the edge I most care about: a price below 1 should clamp to $1K. The monocle should show $9K. The two compasses aren't overridden, so they should show their defaults, $5K for the enemy compass and $2K for the extraction compass.

I'll assert the shown text instead of a raw value. The shop displays value times four, and the text is what players see. In the same test I'll check that the monocle is filed as itemType.gun and the bear as tracker. I'll also check that the extraction compass description mentions "nearest unfinished extraction point". I still need to look at whether the Load call leaves config behind that affects later tests.